A hero's curse and blessing are lost when the game is saved and reloaded. A cursed hero comes back clean after a reload, and a blessed one loses the blessing. Both flags need to survive a save round trip, like the gold, skill points and skills already do.

The hero serializer's DoToElementary writes skillPoints and skills, and DoFromElementary reads them back. Neither touches hasCurse or hasBlessing, so after a reload both fields keep whatever default or leftover value they had, not what was saved. I will write both booleans next to skillPoints and read them back with data.Bool. That keeps them in the same flat object as the other hero fields and needs no format change. An older save that lacks the keys should probably load with both flags false, if data.Bool treats a missing key that way, which still needs a look.

The round-trip test that loads a full save string and stores it again should include 'hasCurse':true,'hasBlessing':false, so the written output has to match the input exactly. In the chest scenario test I will call Save.Reload() before checking Hero.HasCurse. That proves the curse from the chest actually persists and is not just still in memory.